The ramper event-argument classes, like the other agent event args in the proxy layer, still take their data types from the old `Interop.DataTypes` namespaces and pull in `Oca.Occ.MarshalHelpers`. The managed data types now live under `Oca.Occ.DataTypes`, and the native handler types sit under a global `OcaNative` namespace. These event args should use the `Oca.Occ.DataTypes` types for state, ramped property, time mode, interpolation law, blob context and change type. This lets the proxies build against the new layout, and subscribers see one consistent set of public types.

Right now the ramper event args file declares each argument class (`OcaRamperStateChangedEventArgs`, `OcaRamperRampedPropertyChangedEventArgs`, `OcaRamperTimeModeChangedEventArgs`, and the start time, duration, interpolation law, goal and ramp end variants) with internal constructors. Those constructors take an `OcaSessionID`, an `OcaBlob` context, an `OcaONo` emitter and a typed payload. The state, property, time mode and law payloads, the context blob and the change type are all spelled with the fully qualified `Interop.DataTypes...` names, and the file imports five `Interop.DataTypes` namespaces plus `Oca.Occ.MarshalHelpers`.

The need comes from the data types moving to `Oca.Occ.DataTypes`. The companion ramper event handler now refers to native types as `global::OcaNative.OcaRamperProxy`, `global::OcaNative.OcaRoot` and `global::OcaNative.OcaBlob`. A new internal `OcaProxyTypeConverter` returns `Oca.Occ.DataTypes` types. Once that is in place, these args have to accept exactly those types, or the handler's conversions will not line up with the constructor parameters.

There are two ways to do this. One is to switch the usings and shorten every name. The other is to keep the fully qualified form and only change the prefix. I am taking the second. After the move, names like `OcaBlob` exist both as managed `Oca.Occ.DataTypes.OcaBlob` and as native `global::OcaNative.OcaBlob`, so an explicit prefix keeps it obvious which side each parameter is on. It also keeps the edit mechanical. The usings change from the `Interop.DataTypes` set to the matching `Oca.Occ.DataTypes` root, Framework, Agent and Worker namespaces. I drop `Interop.DataTypes.Reflection` and `Oca.Occ.MarshalHelpers` because nothing here appears to need them; that needs a compile to confirm. The unqualified names `OcaSessionID`, `OcaONo`, `OcaTimeOfDay`, `OcaTimeInterval`, `OcaFloat64` and `OcaBoolean` must then resolve through the new usings.

For edge cases, the EventSubscription namespace is not imported, so `OcaPropertyChangeType` stays fully qualified everywhere. `OcaRamperRampEndEventArgs` takes no change type at all, only the session ID, context, emitter ONo and a completion flag, so only its blob parameter changes. The `base(...)` calls into `PropertyChangedEventArgs` from `Oca.Occ.Proxies.Events` pass the same arguments in the same order. That base class presumably has to expect the new types too, and I need to check it.

Other pieces have to move with this file. The ramper event handler's `On...` methods build these args, so their conversion calls must produce the new types. The power supply event args are getting the same rename. Any remaining file that still imports `Interop.DataTypes` or `MarshalHelpers` needs a sweep, probably across the whole proxies assembly. Public property types change namespace, so external subscribers that name `Interop.DataTypes.Agent.OcaRamperState` will have to update their references.

A test should raise each ramper event through the handler with a known session ID, emitter ONo, context and payload. It should then assert that the args expose the same values under the `Oca.Occ.DataTypes` types. It should also check that `RampEndEventID` still splits into the expected DefLevel and EventIndex. A build of the project with no `Interop.DataTypes` references left is the basic check.